Each weapon class defines its own state constants for ChangeState and m_state checks, such as AUTO_ATTACK_STATE and ATTACK_STATE in the trap or STATE_ATACKING in the gun. Weapons should use one shared vocabulary of states from BaseWeapon, so state handling is consistent and readable across all weapons.

Right now the trap's hit handler returns early unless m_state equals AUTO_ATTACK_STATE. After it attacks, it switches to ATTACK_STATE, and PlayMode puts it back into AUTO_ATTACK_STATE. These are the trap's own constants. The gun, crossbow, rocket, axe and the others each do the same thing with their own names. I'm moving all of them onto the shared BaseWeapon constants. The trap's "armed and waiting" state maps to S_AIM, and its "just fired, animating" state maps to S_SHOT_ANIM, which matches how the gun uses S_SHOT_ANIM.

The behaviour has to stay the same. The trap still triggers only while it is armed. It then leaves that state so it can't trigger twice, and PlayMode re-arms it. The trap's old local constants should probably go once nothing refers to them, and it's worth checking whether any other trap code reads m_state. A test should check three things. A trap in play mode with ammo attacks once. A second contact while the trap holds does nothing. Re-entering play mode makes the trap responsive again.